In the parameter editor, selecting an analog output quantity object does not bring up its analog editing. The formula fields are not cleared and rebuilt, the formula expression is not built, and the analog details are not loaded. Objects of the analog output quantity type should get the same formula and detail handling the analog branch was meant to give them, so users can edit them.

Right now the selection handler checks `SelectedObject.Typ` against `TYP.ANALOG` in four places. That covers the condition that enters the formula block (together with `GasToggle4` and `TYP.IMPVYSTUP`), the reset of `firstValueTextBox` and `secondValueTextBox`, the `switch` case that calls `BuildFormulaExpression` with `AppConstants.ValueKind.Analog` after casting to `VELICINADATA`, and the final check that calls `LoadAnalogDetails`. The casts to `VELICINADATA` suggest the objects this path is meant for are the analog output quantities, `TYP.VELICINAANALVYSTUP`. That explains why they never reach the analog branches: they are typed differently, so none of the four checks match.

I'll switch all four checks to `TYP.VELICINAANALVYSTUP` instead of adding it next to `ANALOG`. Keeping both would send `ANALOG` objects down a path that casts them to `VELICINADATA`, which probably fails. One thing still needs a look: `LoadAnalogDetails` casts to `ANALOGDATA`. I have to confirm that a `VELICINAANALVYSTUP` object really is, or derives from, `ANALOGDATA`, or that cast will throw. A test should select an analog output quantity and check three things: the two value boxes are cleared, the formula gets built, and the details load without a cast error. It should also check that impulse outputs still behave as before.